In the localized-text comparer, the empty-value flags are named `largerIsEmpty` and `smallerIsEmpty`, but they describe the `first` and `next` texts, not a larger and a smaller one. This is misleading and makes the ordering of empty versus filled texts easy to misread. The names should say which operand each flag belongs to, and behaviour must stay the same.

The comparison checks `string.IsNullOrEmpty` on `first.Value` and on `next.Value`. It stores the results as `largerIsEmpty` and `smallerIsEmpty`. It returns 1 when only the first is empty and -1 when only the next is empty, so empty texts sort after filled ones, as the comment says. The words "larger" and "smaller" imply an order that is not known yet at this point; that order is what the comparison is working out. A reader could easily think the sign of the result is flipped. Naming the flags after their operands, `firstIsEmpty` and `nextIsEmpty`, fixes this without touching the logic.

This is a rename only. The conditions and the return values 1 and -1 stay as they are. I should check that the old names are not used anywhere later in this method. Existing tests of the sort order should still pass: an empty French text after a filled German one, and ties between two empty or two filled texts settled by language.